The paged character query builds a throwaway `PagedResultDto` and then replaces it. Only its `TotalCount` is ever read back from it. This misleads readers and adds clutter. I want the method to return the result directly, with no change in behaviour, in line with the cleanup of similar app services.

Right now `GetPageAsync` creates an empty `PagedResultDto<CharactersPageResponseDto>` at the top. It writes `queryable.Count()` into that object's `TotalCount`. Then it builds a second `PagedResultDto` from `result.TotalCount` and the mapped list, assigns it back to `result`, and returns it. The first instance exists only to hold a count. Anyone reading the code has to track a variable that gets reassigned. I can keep the count in a local `long`, since `Count()` returns an int that converts implicitly, and return the constructed DTO directly. I'll keep the constructor that takes the total count and items rather than switching to property setters. That matches the sibling methods being cleaned up the same way, which return `new PagedResultDto<...>(count, dtos)`.

Behaviour has to stay the same. The count is still taken after the optional category filter and before `PageBy`. The mapping is unchanged. The method is still `async` with no `await`, and I'm leaving that as it is. A test should check that `TotalCount` reflects the filtered count and not the page size, and that `Items` holds the mapped page.